Several comments across the administration code label things with bare numbers such as "058", "009" and "010", for example "the Exchange edition's wildcard addresses grid (058)". Nobody reading the code can tell what these numbers mean. The comments should name the product or edition in words, or drop the number, so they can be read on their own.

In this file, the comments above the column aliases in the column-type enum mention "(058)". One sits above Selector and SelectCheck, one above IntelligentRoutingChooseUsers. The summary for ColumnTypeWildcardAddresses mentions it too. Where the comment already says "the Exchange edition's", the number adds nothing, so I delete it. In the IntelligentRoutingChooseUsers comment, "058" is the only thing that says whose grid this is, so I replace it with "the Exchange edition's". Only comments change; the enum values, aliases and the constant stay the same, and nothing compiled behaves differently.

The same numbered labels appear in other files: a text-ID alias comment, the system notification types (Critical and UpdateAvailable, which mention 009 and 010), and a guide-text comment that says "010's WebForms mailboxes page". Those need the same treatment so the wording matches everywhere. I should also search the project for any other bare three-digit tags in comments. There is nothing to test beyond the project still building. The only risk is a typo, because the edits touch comments only.